The shared cEposEngine routine that is "used from various places" and for stacking levels insists that every caller pass the once-only flag and the adjustment-line list. Callers that need neither should be able to leave them out, with the usual non-once-only behaviour and no list.

Right now the routine ends with two required parameters: bOnceOnly As Boolean and ByRef arrRemoveAdjustmentLines As ArrayList. Its own comment says it is called from various places and for stacking levels. Probably not every caller cares about either value, so those call sites either fail to compile or have to make up a flag and a throwaway list. I could add an overload, but that would copy a very long parameter list just to drop two arguments at the end. Making both optional keeps a single signature. bOnceOnly defaults to False, and arrRemoveAdjustmentLines defaults to Nothing. This fits the other cEposEngine signatures that are getting optional trailing parameters in the same pass.

The risky edge is the default of Nothing. Wherever the body adds to or reads arrRemoveAdjustmentLines, I still need to check that it guards against Nothing first. A caller that omits the list also gets nothing back through the ByRef. A test should check three things. A call without the two arguments should behave the same as passing False and Nothing. Existing calls that pass a real list should still get the lines filled in. And the Nothing case should run without a null reference.